Collectibles today carry only a collection ID, an attractivity value and a list of money substitutes. The client has no way to know at which player level a collectible becomes available, which category it belongs to, or what text describes it, so UI and unlock logic have nothing to work with. The collectible model should expose these three pieces of data. They need to round-trip through the same serialization and profile paths the existing fields already use, so that data from the server and locally rebuilt profiles stay consistent.

The Collectible class keeps its data in a profile and mirrors it into private fields along four paths. Deserialize reads the profile via the parser. Serialize writes the fields back before calling base.Serialize. A third method refills the fields from the Profile property. Generalize pushes the fields into the profile. Each path handles collectionID, attractivity and substitutes, the two read paths with GetInt16 and GetList and the two write paths by assigning into the profile by key. A new field that is added to only some of these paths would silently drop or go stale, so level, category and description have to be handled in all four.

I'll follow the existing pattern exactly. I'll add private fields with read-only properties, since the existing properties expose getters only. Level is a short read with GetInt16. Description is a string read with GetString. Category is a CollectibleCategory enum, which probably needs to be defined alongside this class if it does not exist yet. It is stored in the profile as a short and cast both ways, rather than written as a string name. That keeps it in line with the other numeric fields, and the server probably sends it as a number anyway, though that is worth checking. I'll document Level as the player level at which the collectible becomes available.

One edge case is older payloads that lack the new keys. How GetInt16 and GetString behave on a missing key needs a look: they may default to zero or null, or they may throw. A category number with no matching enum member would still cast without error. A test should serialize a collectible with all three values set and deserialize it. It should also run Generalize followed by the profile-refill path and assert that level, category and description survive unchanged.